This screen's code-behind has stale using directives, and two calls pass named arguments that no longer match the parameter names of the methods they call. One is the cost-calculation option load through DataLoader.GetCalcOptionInf. The other is the WriteCalcOption request sent through KHttpClient. The file should build cleanly against the current signatures, with no unused imports, and behave as before.

Two calls here use named arguments. The call to DataLoader.GetCalcOptionInf passes calKbn: 31 alongside shoriKbn, and that parameter is probably called optionKbn now. The call to KHttpClient.SendAbsoluteRequestAsync passes action: and content:, and those names probably have to become requestUri: and obj:. C# matches named arguments by name, so a stale name is a compile error, not a silent fallback. I could switch to positional arguments, but that would hide which value is which and risk misordering if the parameter order differs from what I assume. I keep named arguments and rename them: optionKbn for the 31, requestUri for the service path, obj for the parameter payload. The values stay the same.

The imports of ZENRARIA.Logger and K_FN_CLIENT.WebService appear unused, and other views in the same namespace are getting the same trim. I need to confirm that nothing here relies on types from them, such as an extension method. A build confirms the signatures. A quick run of the screen should show the options list still loading and the write still returning a status that ServiceUtility.GetStatus reads.